Buttons that are hidden or only meant for gameplay still react to taps. On the main menu, tapping the home button opens the exit prompt, and the tutorial icon toggles the tutorial setting. Invisible achievements arrows scroll the list, and the invisible tutorial "next" button advances steps. Taps on hidden or out-of-context buttons should do nothing.

Today the tap handler in Interact dispatches purely on the button name. "AchievementsUp" and "AchievementsDown" set GameLoop.achievements.bGoUp or bGoDown. "TutorialNextButton" calls next() and updateStatus() on the tutorial. "TutorialIcon" flips the "Tutorial" PlayerPrefs value. "HomeButton" pops the exit prompt and swaps in the homeSelected material. None of these checks whether the button can be seen or whether a game is running, so a tap that lands on a hidden or main-menu-only object still fires.

I add a guard to each branch rather than toggling colliders on and off, since other code would then have to keep the colliders in sync. The arrows and the tutorial next button are shown and hidden through their renderer, so I require renderer.enabled. The home button and tutorial icon belong to gameplay, so I require !GameLoop.bMainMenu.

Because the guards sit inside the else-if chain, a guarded-out tap falls through to the later branches. I still need to check that no later branch matches these names.

A test should cover several cases. On the menu, tapping home, the tutorial icon and the down arrow must leave the exit prompt hidden, the material unchanged, "Tutorial" still "Y" and the achievements position unchanged. In a game, a hidden tutorial next button must not change the tutorial text.